The consolidation file dataset declares its file-content column as a string, but the stored file content is binary. Round-tripping consolidation files through this in-memory layout is therefore wrong or lossy. The column should hold raw bytes, matching the other job and trucking file datasets.

Right now the ConsolFile table in this DataSet adds FILECONTENT_FIELD as System.String, while the other ID and status columns around it also stay strings. File content is probably stored as a binary blob on the database side, so a string column either fails when filled from a binary source or forces some lossy conversion. The job file and job/consol truck file-content columns are being switched to System.Byte[] at the same time, so I make this column a byte array too rather than keep a string column and encode the content as text.

Changing the column type means any caller that reads or writes FILECONTENT_FIELD as a string, for example by casting row values to string or assigning text, will break. Those call sites still need a look, along with the web service's serialized schema, since the DataSet crosses the service boundary. A test should fill a row with arbitrary bytes and confirm they come back unchanged after serialization.